The algorithm dictionary class (KPSlAlgorytm) implements IKlasaDziedzinowa only as stubs. Lookup returns nothing, validation always fails, the description is empty and the key is blank. Fields bound to algorithm numbers therefore cannot resolve, validate or describe an entry. The interface should work properly, as it does for the other dictionaries.

Right now the four IKlasaDziedzinowa members on KPSlAlgorytm are placeholders. I_PobierzObiekt returns null, I_SprawdzPoprawnosc returns false, and I_PobierzOpis and I_DajKlucz both return an empty string. Any generic picker or validator that goes through the interface rejects every algorithm number and shows no description. The class already has DajObiekt(int) and CzyIstnieje(int) keyed by number, and it stores nrAlgorytmu and opis. So the key can simply be the number as text, which mirrors the XKOP-style dictionaries that TryParse the key and call DajObiekt.

The key's text can't be trusted to be numeric, so I parse it with int.TryParse. A key that is null, empty or not a number gives null, false and an empty description, and nothing throws. I_PobierzOpis reuses I_PobierzObiekt and falls back to "" when no object is found. I_DajKlucz returns nrAlgorytmu.ToString(), so a key produced there round-trips through I_PobierzObiekt. A test should pin down several cases. An existing number should resolve and report its opis. A missing number should fail validation. A non-numeric key should give null without an exception.